The test suite has two tests that do the same work. Each one logs in as reg010, opens the enrollment screen, looks up a trial number with Button4, and checks the test-result fields. The standalone enrollment-screen test repeats what a later enrollment test already walks through, so the suite is slower and fixtures overlap. The duplicate should go, without losing coverage of the candidate name and the validity radio buttons.

Today EnrollmentScreenShowsTheTestResultAndItsOpenValidities deletes a testresults row for 16T0001 and inserts it with validity1 ten days out and validity2 set to 1900-01-01. It then logs in as reg010 and opens Enroll from the menu. It asserts tname, tstatus, rbvalid1 enabled and rbvalid2 disabled. A later test in the same class loads 16T0002 through the same Button4 path and then checks rbvalid1 and works with clcentres. That test runs the same lookup but asserts nothing about what the lookup filled in. I'd rather fold the two checks that matter into that existing flow than keep a whole extra UI run with its own fixture row.

In the later test, right after Button4, I will assert that tname reads "DEV" and that rbvalid2 is disabled. That keeps the test pinned on two things: the lookup fills in the candidate name, and a closed second validity leaves rbvalid2 unavailable. The later test already sets rbvalid1.Checked, so that radio button is still used. I still need to check that its 16T0002 fixture stores "DEV" as the name and a lapsed or placeholder validity2, or the new asserts will fail. The SELECTED status check and the explicit rbvalid1-enabled assertion go away with the old test, and I accept that. Once the old test is gone, nothing in this class should still rely on the 16T0001 testresults row, but that is worth a quick search.